In LevelNode, the loops that reset and pulse the level border colours name their loop variable `change`, whether it holds a TweenColor or a UISprite. That name hides what each loop is touching and makes the challenge-colour code harder to follow. The variables should carry descriptive names, with behaviour left exactly as it is.

When a node is set up, the code disables every TweenColor in BorderColorTweens and sets every UISprite in ColorizedBorders back to LevelBorderColor. When the level's ChallengeType indexes inside ChallengeColorsBase, it then gives each tween its from and to colours from ChallengeColorsBase and ChallengeColorsPulse, calls Reset, and calls PlayForward. All three loops name their variable `change`. That is misleading: the first and third hold tweens, and the second holds a sprite whose colour gets overwritten. I am renaming the tween loops to `tween` and the sprite loop to `border`, which match the element types and the collection names.

This is a rename of loop-local variables only. Nothing else needs to change. I still need to check that neither method already declares a `tween` or `border` in an enclosing scope, because C# rejects a foreach variable that shadows such a local. No test should be affected. If a test exists, it should confirm that the borders still reset to LevelBorderColor and that challenge tweens still pulse between the base and pulse colours.